The reputation property on `Reputation` is named `Reputazionazione`, an awkward, doubled-up word that is easy to mistype and confusing to read. It should be called `Reputazione` everywhere it is used, so gameplay scripts, the debug screen and tests read naturally, with no change in behaviour.

`Reputation` exposes its clamped sbyte value through a property whose name repeats a syllable. The getter returns the backing field, and the setter keeps the slider, colour and banners in sync, as the comment in `Start` notes. Callers reach it in several places. `Vecchio` adds `punti` when a request resolves and when the resident dies. `Spawn` compares it against 75 and 25 to halve or double the spawn wait. The debug screen in `Game` prints it. The tests assign it and assert on it. The name itself is the only problem. The logic is fine.

I'm doing a straight rename of the property rather than adding a correctly named alias next to the old one, because an alias would leave two spellings to drift apart. That means every reference has to move at once or the build breaks. This covers `Vecchio`'s two `+=` sites, `Spawn`, `Reputation.Start` and `Update`, `Game`, and the test files. A search should confirm nothing else still uses the old name. The existing tests already pin the behaviour: clamping to 100 and 0, the 15 and 85 banners, and the 35 and 55 results. They should pass unchanged apart from the new name.